The reader-limit check for iStar controllers only recognises the Ultra Lite types that can take 16 readers. The 8-reader Ultra Lite models that the Ultra Lite screen can also set are not matched, so their limit is not enforced. Each Ultra Lite model should get its correct reader cap, and the SE and second Video variants should be handled under their own names.

Today the switch on iStarController.ControllerType matches iStarUltra and iStarUltraEncrypted against MAX_ISTAR_ULTRA_READERS, and iStarVideoEncrypted and iStarUltraVideo against MAX_ISTAR_VIDEO_READERS. It sends iStarUltraLite and iStarUltraLiteEncrypted to the branch that allows MAX_ISTAR_ULTRA_LITE_READERS_16 when Ultra16Reader is set and otherwise falls back to the 8-reader limit. The 8-reader Ultra Lite models have no case, so they probably end up in whatever the default path does. In the enum I am adding model-named aliases on the existing values (iStarUltraLite16, iStarUltraLite16Model3, iStarUltraVideo2, and iStarUltraSE pointing at iStarUltraEncrypted). I am also adding two new values, iStarUltraLite8 (2238) and iStarUltraLite8Model2 (2239).

Because the aliases share values, the switch can use the new names without duplicate case labels, and the encrypted Ultra, Video and 16-capable Lite types keep exactly their current limits. The 8-reader models return ConfiguredReadersInController >= MAX_ISTAR_ULTRA_LITE_READERS directly, with no Ultra16Reader check, since that flag must not lift them to 16. iStarUltraSE used to be 2241, so anything that stores or compares that raw value needs a look. Tests should check each model at its cap and one below it, with Ultra16Reader both on and off.